At the lower shader quality level (lod 1), unlit mesh effects that ask for refraction get no shader program, so they fail to draw properly. At this level, unlit refraction should render using the same constrained refraction approach that the lit path already uses.

In the lod 1 branch, slots 0, 1, 3, 4 and 5 are each loaded with meshfx.vsh plus a pixel shader. Slot 2 is skipped, and the existing comment says so: at lod 1 slot 2 is never loaded, so an unlit refraction request finds nothing there. The comment does not tie this slot to lit slot 8, which probably holds a constrained refraction program at this level. Slot 4 already uses vfx_frameblend_refract_constrained.psh, with a note about enforcing limits. The clean fix is to load vfx_refract_constrained.psh into slot 2 so unlit matches lit. I would rather do that than remap slot 2 requests elsewhere or fall back to vfx_base.psh, which would silently drop refraction.

I still need to confirm that vfx_refract_constrained.psh exists and compiles against meshfx.vsh's outputs. I also want to check whether the other lod branches fill slot 2 the same way. A test should pin down that at lod 1 an unlit refraction request resolves to a valid program in slot 2, and that slots 3 to 5 keep their current shaders.